The mod's sources mix fully qualified names like System.Reflection.MethodInfo and System.Collections.Generic.List with short forms, and use CLR aliases like Int32 and Boolean in some places. Make the style consistent so the code is easier to read and review, with no change in behaviour.

In this class the four cached reflection handles (s_createObject, s_loadContainer, s_destroyContainer, s_destroyPiece) are declared as System.Reflection.MethodInfo, and s_createObject is built with new System.Type[]. The neighbouring code elsewhere in the mod mostly uses the short names. The long forms add noise without adding meaning. I will shorten them to MethodInfo and Type. That only compiles if the file already has, or is given, using directives for System and System.Reflection, so I still need to check the top of the file. I am not using aliases, because the short names are plain and match the rest of the project.

The same cleanup goes across the other files. There I change System.Collections.Generic.List to List, Int32, String and Boolean to int, string and bool, and drop a redundant Humanoid cast. I also remove reflection fields that look unused and some single-use locals. Before deleting those fields I need to confirm nothing references them. Dropping the null guard in the ghost-placement path is safe only if targetContainer is already checked for null earlier, which I still need to verify. No new tests are needed beyond a build and a quick in-game smoke test of placing, loading and destroying pieces.